The formula function regexReplace is declared as returning a Boolean, but what it yields is the input text with matches replaced. Formulas that use its result as text are typed wrongly. The declared return type should be String, so the result can be used as text.

The signature table registers regexReplace as an extension-object function. It takes string parameters "input", "pattern" and "replacement", and it declares its result as XPathResultType.Boolean. A replace operation yields a string. The Boolean was most likely carried over by copy from the matching function registered just above it, which does return a boolean. Any type checking or conversion that trusts this signature probably coerces the replaced text into true or false, or rejects it where a string is expected. So the fix is to declare XPathResultType.String. The parameter list stays exactly as it is.

I am not changing the implementation that the EXTOBJ binding calls. I should still check that it really returns a string and that nothing downstream relies on the Boolean type. A test should evaluate a formula that uses regexReplace in a string context, for example concatenating its result, and assert the exact replaced text. A second test should cover input with no match and expect the input back unchanged.